This file talks to the machine through bare numbers. The DPR mode byte is written at 3712 with the value 10. P-fields 1122, 529 and 530 are read as plain ints. A reader cannot tell what these values mean, and it is easy to mistype one. We want every one of these accesses to use the project's named addresses and field identifiers, so the intent reads straight from the code. Behaviour must stay exactly the same.

The cancel handler clears block search, then writes DPR byte 3712. It writes 10 when Settings.IsProductionPlanActive is true and 0 otherwise. The editor setup reads P-field 1122 as the geometry rotation whenever mNCCode.RotateGeometry is set. The block lookup reads P-fields 529 and 530 as the block and logic-block numbers and skips them when either is NaN. All of this is correct, but only the nearby comments explain the numbers. The same cleanup is going on elsewhere, with named operation modes and clearer local names, so this file should follow suit. I'll use ADDRESSES.PROD_PLAN_REQ, Enums.EProdPlanReqs.PROD_PLAN_ACTIVE, and the ESysPF members PF_SHEET_ANGLE, W_NC_BLOCK_NO and W_LOGIC_BLOCK_NO. Each needs a cast, to short, byte and ushort, to match the SetDprByte and ReadPField parameter types. I'm keeping the plain 0 because it doesn't appear to need a named member.

The real risk is a wrong mapping. I still need to confirm that PROD_PLAN_REQ is 3712, PROD_PLAN_ACTIVE is 10, and the three ESysPF members are 1122, 529 and 530. I also need to check that 3712 fits in a short after the cast. A small test should assert these enum values, so that a later renumbering can't silently change which address or field is touched.